Several test classes each carry their own copy of the same steps for starting a race from the menu: pick the first car, a level, a track and a mode, then press play. The same goes for waiting on slow downloads and for reading saved player data. The copies have already drifted apart, so tests start races in slightly different ways. Every test should start races the same way, so that a change to the menu flow only needs fixing once.

In this settings test, a Horizon race is started by hand. It takes StartMenuLogic.Instance, selects Scenes.Cars[0], the Horizon level state, an AudioTrackInfo built around a click track at "song.wav" with the labels "Song"/"Artist" and "20000", and the standard mode, then calls StartConfiguratedLevel. The race tests follow the same pattern through their own helper, but they press StartMenuUIModule.Instance.RunRace and pass a different duration string. The gameplay tests have a Race helper that calls StartConfiguratedLevel and waits 0.1 seconds.

I'm adding a protected StartRace(level, mode, track) to the GameTest base class. It goes through RunRace, the way a player would, and runs 0.1 seconds. This test then makes a single call with "Horizon", the standard mode and the same click track. Its later Game.Run(12) and the camera distance assertion on SplineCarUIModule stay the same. One thing to watch is that this test now uses RunRace instead of StartConfiguratedLevel, and it gets an extra 0.1 seconds before the 12-second run. The assertion checks a settled value of _targLocalPos, so that should still hold, but I need to confirm that it passes.